Offer calculation on warehouse bills gives wrong results in several situations. Recalculating a bill can carry over state from the previous pass. An offer that matches but uses up nothing can keep the loop spinning forever. Fixed-price totals go wrong when the grid quantity is not the base quantity, and they lose their sign on negative (return) rows. Discounts and gifts can land on the wrong row, or be skipped, once the matched rows' list positions no longer equal their grid row numbers. Each recalculation should give the correct, repeatable totals.

Recalculation starts at the FindColumns label. It rebuilds RowsCollection from the grid and then walks LocalOffers. Nothing resets the offers first. Anything an offer booked or collected in an earlier pass, such as booked quantities and gifts, is still there when the same bill is recalculated, so the results drift. I will clear every offer in LocalOffers right at FindColumns. That makes each pass start clean, whichever path led to the label.

For the None and AnyOfThem conditions, the code calls OfferExists repeatedly and counts OfferTimes for as long as it returns a collection. If an offer matches but takes no quantity away, the returned collection is never null and the loop never ends. I will add a progress guard: keep looping only while RetLst.RestQuantity is strictly less than RowsCollection.RestQuantity. This keeps the existing loop and ends it as soon as an application stops reducing what is left. A separate iteration cap would only hide the cause.

The fixed-price branch takes the quantity beyond the leftover from Tv["Quantity", Brw.RowIndex]. That is whatever the grid shows, which may not match the quantity the offer actually booked against. It is also negative on return rows, so the formula mixes a signed grid figure with unsigned booked figures. I will use Brw.MainQuantity, probably the row's base quantity, for the charged part. Then I will flip the sign of the whole total when the grid quantity is negative. The worked example in the comment stays 8*6 + 10*4 = 88, but it should say "base quantity" instead of "grid quantity".

The deepest problem is mixing grid row indexes with list positions. Under Add_To_Discounts, the code reads and writes RowsCollection[Inf.SourceRow.Value.RowIndex], treating a grid row index as a position in the collection. GetGridItemsRowsIndex probably leaves out some rows, so the two drift apart, and the discount lands on the wrong entry or runs past the end. I will look up the position with FindIndex on RowIndex and use it for both the read and the write-back. OfferExists has the same mistake. It checks lgb.Value.RowIndex < ScanBillItems.Count and then indexes ScanBillItems[lgb.Value.RowIndex]. I will record the loop position at the moment lgb is assigned (J, probably the inner index over the scanned rows) as LgbPos, starting at -1. The gift condition will test LgbPos >= 0 and index with it. The old bounds check compared unrelated numbers, so it could skip valid gifts or point at the wrong row.

Some edge cases remain. FindIndex returns -1 if the source row is not in the current collection. The new code assumes it is there, so I need to confirm the source row always comes from RowsCollection. LgbPos must be set at exactly the same place as lgb, or the two will disagree. I also need to look at what ClrOff.Clear() resets, because it must not wipe the offer definitions, only the per-calculation state. The sign flip should key on the grid quantity, not on MainQuantity.

Tests should cover several cases. Recalculating the same bill twice must give identical totals and gifts. An offer that matches without using any quantity must finish. A fixed-price row in a non-base unit must be priced from the base quantity. A return row must get a negative fixed-price total. Add_To_Discounts and gift placement must hit the right row when earlier grid rows are left out, so that list positions and RowIndex differ.